The code still sits under the old `Calvotro.ModuleConfigurator` root namespace. The project now wants plain `ModuleConfigurator` as its root, so the company prefix should be dropped everywhere. This view model, which lists a provider's module configurations by equipment type, must declare and import the new names. It has to keep compiling alongside the other files being renamed at the same time.

This view model declares `Calvotro.ModuleConfigurator.ViewModel` and imports the prefixed MVVM base, interfaces, configuration interfaces, properties, styles, dialogs, the layout XML page, animations and a `ProviderResources` alias that points at the XML provider's resources. The rename is being done across the solution. Other view models, the default plugins and the main visual controller all move from `Calvotro.ModuleConfigurator.*` to `ModuleConfigurator.*`. If this file keeps the old names, its usings stop resolving and the build fails. So I drop the prefix from each using, from the alias target and from the namespace, and leave everything else as it is. I'm not adding global usings or extra aliases. A plain rename keeps the change mechanical and easy to review.

What I still need to check is the rest of this file for fully qualified references like `Calvotro.ModuleConfigurator.Properties.Settings`, because the debugger view model has those. I also need to search XAML `clr-namespace` mappings, resource keys and assembly settings, which probably carry the old root too. Since behaviour is unchanged, the test is simply that the solution builds and the configuration list still opens a chosen configuration with its provider resources loading.